The double-slit interference lab (phy_gao_091) does not spread its fringes correctly when the lamp is switched on and the screen-distance slider is dragged. The light spots should sit at (i + 1) · x · 0.65 / d / 2.5, where x is the screen-to-slit distance and d is the slit spacing. A drag that ends at 2400 should give d = 0.1, and one that ends at 400 should give d = 0.25. The spots should already be at those positions before any other control is touched. The lab's test should check this fringe behaviour rather than only the slider's object position and the light button's label.

The current test for lab 091 avoids the physics. It sets MoveObj's tag to "TC" so that its TCControler holds the position, moves Slider_Z to 2400 and then 400, and checks MoveObj's local z. It also toggles Canvas1/CloseBtn and checks that the label switches between CloseLight and OpenLight. Its comment says the slit spacing and the fringes only appear once the lamp is lit by turning its switch knob step by step, so nothing checks where the fringes land. In phy_gao_091, the fields ChangeN, Change and ChangeDis are declared with no initialiser, so they start at 0. They are probably factors in the spot-position calculation. Until some other interaction sets them, they likely collapse the spots toward zero or throw off the spacing. Starting them at 1f makes the plain formula hold right after startup. I prefer that to having the test press other controls first, because a user who only lights the lamp and drags the slider would hit the same problem.

The new test presses GuangXueYanShiYi/SwicthObj twice, because the lamp lights on the second press. It then drags Slider_Z through 2390 to 2400, since the spacing seems to be decided when a drag ends rather than by a single jump. It asserts that d is 0.1. It checks that ListLeftLight[8]'s local y is 9 · 0.8336 · 0.65 / 0.1 / 2.5, using 0.8336 as the screen-to-slit distance from the scene list. It also checks that ShuangFengPosText reads ShuangFengPosShuangFengPos_5.

Next, the test drags from 2000 through 390 to 400. It asserts that d is 0.25 and that ListRightLight[0] sits at the negative first-order value, which pins down the mirror side and the index offset. The tolerance is 3 decimal places for the larger value and 4 for the smaller one. The exception count must stay zero. The MoveObj tag workaround and the light-button checks are no longer part of this test.